The download-finished handlers on the upgrade pages name their event argument `s`. That name is unclear and does not match the usual `sender`/`args` convention. Both pages should use a readable, consistent argument name so the handlers are easier to read and keep aligned.

Right now `OnDownloadUpgradePackageFinished` takes `(object sender, PackageDownloadArgs s)` and reads `s.Finished` to decide whether to push the progress bar to full and set `DownlaodPercent.Text` to "100". The single letter `s` is easy to mistake for `sender`, or for a string, inside the dispatcher lambda. The other upgrade page has the same handler with the same `s` parameter, so I rename it to `args` on both pages together and keep them matching. It is a purely local rename: the signature's types are unchanged, so event subscriptions still bind and callers are unaffected.

I leave the `DownlaodPercent` typo alone. It is a control name that the page markup probably refers to, and renaming it would mean touching that too, which is outside this cleanup. No behaviour changes, so no new test is needed. The build compiling both pages is the check that every reference to `s` inside each handler was caught.